In presentation preferences, changes to the colour presets do not count as changes. When only a preset colour is edited, the check for unsaved changes reports nothing, so the user may not be prompted and the edit can be lost. Also, saving into a working copy of the settings writes the preset colours into the stored app settings. Preset colour edits should be detected as changes, and saving into a copy should leave the stored settings untouched.

Right now the save routine always reads the preset array from ViewModelContext.AppSettings.Presentation.ColorPresets, whatever settings object it is given. When the change check calls SaveChangesInternal(currentSettings) on a working copy, the preset colours are written into the live stored settings and not into the copy. Because of that, and because IsEquivalent leaves out the colour presets, the comparison never sees preset edits. I'll take the array from the settings argument instead. Preset hotkeys go to user settings, not into the settings object, so for a copy I skip that part of the loop. I decide whether the argument is the stored settings by reference identity with AppSettings.Presentation.

The change check then also compares the two ColorPresets arrays with SequenceEqual. I'm not folding that into IsEquivalent, because other callers may depend on its current behaviour; that still needs a look. One edge case: if the copy shares the stored array instead of cloning it, the comparison fails again, so I need to check how the copy is made. A test should change only one preset colour and expect the change check to return true, and it should confirm that the stored presets and hotkeys stay the same after the check.